The VCD-to-XML converter has accumulated clutter. The parse tree is cast to CommonTree even though the parser return value's Tree already gives one. Several foreach loops bind a variable called item and then immediately copy it into another local such as _var or z2. One temporary, zzz, exists only to hold v.ScopeHierarchy for one call. This noise makes the parsing and scope-lookup code harder to read and review. I want it tidied so the code says what it does directly, with exactly the same behaviour and output as today.

The converter gets its tree from parser.vcd_file_content().Tree and casts it to CommonTree. The sibling converters for VCD-to-INT, Verilog and VHDL are dropping the same cast on their parser results in this same change. So the Tree property on these generated return types is probably already typed as CommonTree, and the cast does nothing. That is worth checking when I build. If the property turns out to be typed more loosely, the compiler will tell me.

The loops are the bigger readability cost. In the value-change handling for BIN_VECTOR/R_VECTOR_MVL/S_VECTOR_MVL and for scalar changes, each loop declares item and then does var _var = item. In FindInstance the walk over the Module elements declares item and then does var z2 = item, and it does this twice. Both are pure aliases, so naming the loop variable _var or z2 directly changes nothing. None of these loops reassigns the alias: _var only has its ID read and AddValue called on it, and z2 is only read and assigned into z. A foreach iteration variable is read-only in C#, so the rename would only fail to compile if something wrote to it. The same applies to zzz in the export loop, which just forwards v.ScopeHierarchy into FindInstance. Passing the property inline evaluates it once per iteration, exactly as before.

I am not touching the logic. The existing comments stay beside the code they describe. That includes the note that every variable with a matching ID gets the value, not only the first, and the notes on scalar-change parsing, the length > 1 guard, and FindInstance throwing on an unknown top scope. No test should need to change. The existing conversion outputs are the check: the same VCD input should produce byte-identical XML, including values for duplicate IDs and nested scope placement.